Lists can only be scrolled through a single combined step: the items shift by the delta and the main item nearest the list's start is worked out in the same pass. A vertical list that overrides its visual movement, or that works out the main item after its own adjustments, has no way to do one without the other. One example is a list that reloads an item's content and re-flows the heights of the items after it. Moving the items within the list's bounds (with elastic overscroll) and finding the main item from where the items now stand should each be usable alone. Existing scrolling behaviour must stay the same.

Today `Move` does everything in one loop. It returns early when the holder is empty. Otherwise it clamps the delta against `maxLast` and, when `firstVisibleItemIndex` is 0, against `minFirst` plus the elastic distance. It then shifts every child by the delta. In that same loop it records the index after any child whose midpoint is at or before `viewStart`, skipping the last child through the `i + 1 < count` guard. Finally it reports the travel to the strategy through `Moved` and `Laid`. Because the moving and the main-item search share one loop, the vertical strategy cannot override the visual move, or recompute the main item after content reloads and re-flows, without redoing the whole move.

I'll split it into two internal helpers: `MoveItems`, which covers the clamp, the shift and the strategy notifications, and `FirstMain`, which covers the midpoint scan. `Move` stays as the entry point and calls both, so callers keep the same behaviour. The key is that `FirstMain` reads positions after the move. In the old loop each child was moved before its midpoint was checked, so scanning after all children have moved gives the same result. I'll fold the last-child guard into the loop bound as `i + 1 < count`. That is equivalent to the old guard and drops a useless iteration.

Empty holders need care. `Move` keeps its early return so `FirstMain` is never asked about an empty holder. `MoveItems` keeps its own guard because `GetChildAt(0)` in `Laid` would fail without it. `FirstMain` on its own returns `firstVisibleItemIndex` when it has zero children or one, which is harmless. The vertical strategy's `LayoutAfterMove` checks `NumChildren` itself and keeps the incoming index when nothing is shown.

In the vertical strategy I'll add virtual `VisualMove` and `LayoutAfterMove` hooks that call these helpers with the list bounds' Y and height. I'll also add `LoadItemContent` and `CalculateItemHeight` so subclasses can reload an item and re-place the items after it. One menu subclass should use `FirstVisibleIndex` instead of its stale `visibleFirstIndex`. Tests should pin down that `Move` returns the same index as before for deltas inside the bounds and for deltas clamped at either edge. They should also cover an empty holder and a single child, and check that `FirstMain` called after `MoveItems` agrees with `Move`.